The English fallback in `GetResults` is hard to follow. The flag that records whether the language was auto-detected is named `selectedLanguageNotFound`, and the condition using it is a double negative. Clearer code is wanted, with no change in which word lists run.

Right now `GetResults` sets `selectedLanguageNotFound` to true only when `selectedLanguageName` is blank. That is the branch that calls `DetectLanguageId`, so the flag really means "the language was detected rather than chosen". The fallback test then reads `!(selectedLanguageName == "en") && selectedLanguageNotFound != false`. That form hides the intent the comment above it states: run English when no list matched, or when the language was detected and is not English. The name also suggests a lookup failure, which `selectedLanguage == null` already covers separately, so the two conditions are easy to confuse.

I'll rename the flag to `languageDetected` and rewrite the test as `selectedLanguageName != "en" && languageDetected`. I'll also tidy the stray double space before `||`. This keeps the logic the same: `!(a == b)` is `a != b`, and `x != false` is `x`. I'm not inverting the flag's meaning, which would mean touching its assignment as well. A test should pin down the existing behaviour. A chosen non-English language that is found skips English. A detected non-English language adds English. A detected English language is not run twice through the fallback. An unmatched name falls back to English.